Several shared enums in the common communication types (the task result codes, the task progress states, the password expiry flags and the credential validity flags) only accept one spelling per value. Other parts of the system, and callers written against them, use different names for the same outcomes, such as "Success", "TimeOut", "TaskNotFound" or "MustChangePassword". Those names should be accepted as equivalents of the existing values. Existing numeric values and existing names must keep working unchanged.

Today the result-code enum runs from NoError through TaskCannotBeFound with implicit numbering. The progress enum has NotFinished, InProgress and Finished, plus an earlier NotStarted member. The expiry enum is a flag-style set with NormalExpire = 1, NeverExpires = 2 and HaveToBeChanged = 4, and the validity enum has Invalid = 1, Valid = 2 and Cached = 4. Code that uses other vocabulary, for example DownloadError, ExecutionTimedOut, NotPerformed or Failure, cannot compile against these types. I want those spellings to resolve to the same underlying values rather than become new values, because these types travel over the wire. Any renumbering or new distinct members would break peers that already understand the current integers.

So I add alias members defined as `Alias = ExistingMember`, placed after the last real member. Because every alias is assigned explicitly, the implicit numbering of the original members is untouched. I need a trailing comma after TaskCannotBeFound and after HaveToBeChanged. The alias named Value for NormalExpire is an unclear name, but it is what callers expect. One caveat is that once a value has several names, ToString and name-based serialization may return any of them, so anything that persists or compares these enums by name still needs a look. A test should pin down that each alias equals its original value numerically, that Enum.Parse accepts both the old and the new names, and that integer round-trips through the communication layer are unchanged.